The test helper reads the application log through `LogContext.LogFile`, which ties the test project to the Core contexts namespace. That property is becoming private, so the tests will no longer compile. The tests still need to find the same log file on their own, so that `LogMark` and `LogSince` keep reporting what the app has written.

Right now `LogMark` counts the lines of `LogContext.LogFile`, or returns 0 if the file is missing. `LogSince` reads that file and skips the first `mark` lines. Both reach into `MELVOLIN.Assistor.Lite.Core.Contexts` only for this path, so that `using` is there for nothing else. Once `LogFile` is private on `LogContext`, the test class can't see it. I could add a public accessor or an internals-visible arrangement, but that puts back the exposure the core change removes. Instead I give the test class its own private static `LogFile`, built the same way: ApplicationData, then "MELVOLIN", then "AssistorLite.log". I add a comment saying it mirrors where `LogContext` writes, and drop the now-unused `using`.

The risk is drift. If `LogContext` ever moves its log, the tests will read a stale or missing file without any compiler warning. The comment is the only guard. The missing-file behaviour stays as it is: `LogMark` returns 0, and `LogSince` still calls `ReadAllLines` without a check. Whatever tests use these helpers should still see only the newly appended log lines after a mark.